The run scene that the tests build does not behave like the real game. Security levels are set up with every per-step increase left at zero, so raising the security level changes nothing. The HUD, revive marks, pause-during-conversation handling and clear/death panels are only thin placeholders, and some live in the wrong place. The run-scene setup should match the game's inspector setup: each security step should raise enemy health and elite health by 20 percent and the other stats by 10 percent, and the UI and conversation-pause pieces should be built once, where the game really has them.

Right now the run-scene builder sets up a great deal inline. It creates a GUIManager with a Canvas, a Notice_cheat text and empty HUD and BuffPanel objects. It wires GUIManager and hides a DeathScreen holding a "Press_any_key_text" child. It adds a Damage_meter_manager under the UI, and a ReviveMarkManager with three Mark and three Inside children placed directly under the UI root. It adds a Pause_during_conversation_custom under Managers and a Clear_panel on the game manager. The Security_level_manager is created, given `current_map`, and wired, but nothing gives its per-level amounts any values. Those probably default to zero, so every security step is a no-op.

The Hud builder now builds the real HUD. That covers GUIManager and its Canvas, HP bar, ammo, coins, gems, buffs, the pause screen, and five revive marks under the HUD. The run builder must therefore stop creating its own copies, or the scene ends up with two GUIManagers and two ReviveMarkManagers, and lookups by name or by type would pick one at random. Conversation pausing now attaches to the Dialogue Manager in the persistent root, so the Managers copy has to go too. I am also dropping the Clear_panel and the Damage_meter_manager from this builder. I still need to check that Hud, or whatever replaces them, covers `cm.clear_panel` and `gm_ui.DeathScreen` before anything dereferences them. I also need to check that no runtime code looks up a Damage_meter_manager.

For the security levels, the inspector holds many fields, one set per map. Each is a `*_value` that a step adds as a percentage. The game's values are 20 for enemy health and elites' extra health, and 10 for damage, move speed and spawn rate. I could assign every field by name, but that list is long and brittle. It would break silently whenever a field is added. Some field names also contain the spelling "helath", which is easy to miss when typing them out. Instead I will reflect over the public fields of `Security_level_manager`. I keep those whose name ends in `_value` and whose type is `float` or `int`. A field gets 20 if its lowercased name contains "health", "helath" or "elite", and 10 otherwise. I set it in its own type, casting to `int` where needed, because `SetValue` with a boxed float on an int field throws. The `*_level` counters do not end in `_value`, so they are left at their default, which should be 0.

There are edge cases. A non-health, non-elite field that really should be 20 would get 10 under this rule. A `_value` field of some other numeric type would be skipped. I should check the class's field list once to confirm that every `_value` field is either float or int. I call this helper right after `current_map` is assigned, so the values are in place before anything reads them.

Dialogue now genuinely pauses the run, so a test that starts a run can hit the tutorial conversation and see the time scale at 0. MapScrollTests already waits until the tutorial has been seen, no conversation is active and `Time.timeScale` is back near 1 before it moves the player. Other run tests probably need the same wait.

A test should pin down several things. After building the run scene, every `_value` field on the security manager should be nonzero: 20 for the health and elite fields, 10 for the rest. Every `_level` field should still be 0. Raising the security level should change enemy health by the expected percentage. The scene should contain exactly one GUIManager, one ReviveMarkManager and one Pause_during_conversation_custom.